In the tutorial, coins dropped by the goldfish don't reset properly when they are reused. Their collider, scale and slow-down setup never runs when a coin comes back into play, so reused coins can't be tapped or look wrong. Coins should behave the same every time they appear.

Right now tutorialFoodBehaviour checks the tag in two places with different case. OnMouseDown compares against "Coin", but OnEnable compares against "coin". A comment even points out the mismatch. Unity tag comparison is case sensitive. The tutorial scene setup tags its coin pieces "Coin", so the OnEnable branch never fires for them. That branch is meant to re-enable sCol, reset transform.localScale to Vector3.one and set the coin's slow-down. Skipping it probably leaves a recycled coin with the collider disabled and the shrunken scale from its last collection animation.

The fix is to make OnEnable check "Coin" as well, which matches the tag the scene assigns and the one OnMouseDown uses. I am not renaming the tag to lowercase instead, because the scene setup and the click path already agree on "Coin". I'll also update the comment. A test should tag an object "Coin", disable and then re-enable it, and assert that its collider is enabled and its scale is one.